The ValbeDor console tool has no test covering how it updates an alias file's variables and then lists them. We want coverage showing that an update writes values back encrypted and that a later list prints every variable with its plain value.

The test class already runs console programs through a ConsoleRun helper. That helper calls Main by reflection with stdout and stdin redirected, then casts the result straight to int. ValbeDor's Main probably returns void. If so, the invoke gives back null and the cast throws, so no ValbeDor test can run through the helper as it is. I'll change the helper so that any result that isn't an int counts as exit code 0. Requiring every program to return int would be the other way, but that would mean changing the programs themselves, and the helper is the smaller change.

The test writes a small ServerVars XML file into the run folder with dbport and dbhost. It runs ValbeDor with -update to set dbport to 5433, then checks that the raw file no longer contains "5433", which shows the value was encrypted. Next it runs -list and checks that the exact output lines appear for both variables. The dbhost check confirms that a variable the update did not touch still lists with its plain value.